The two-player race screen no longer builds against the reworked shared game code. Input is no longer reached through static members on BaseGame, the fade states now read In and Out, and the pre-race game state is now called Starting. This screen still uses the old names everywhere. I want it to build again and behave as before: the pre-race run-in, player two's speed ramp, the play-again choice on the results screen, and the fade that rebuilds the game. The orange mask overlay should also be drawn on its intended layer instead of being scaled.

Right now this screen reaches input in two places through statics on the game class. The first is the left/right test that flips the play-again choice. The second is the confirm test on A, X, Y or Enter. Both call BaseGame.controller and BaseGame.aKeyboard. The reworked BaseGame only keeps statics for things like the sprite batch, the fade, the animation managers and the two connected-controller indices. It has no controller or keyboard static, so those calls no longer resolve.

Other screens already use the renamed Fade.FadeStates.In and Out in place of FadeIn and FadeOut. They also use GameState.Starting where they used to have BeforeStart. This screen still sets FadeStates.FadeOut when gameFinished is true, and it still checks GameState.Begin before the race. All of these have to move to the new names.

For input, I want the screen to use controller and AKeyboard that it can reach itself, probably through the play-state base class, and not go through BaseGame. The controller indices stay where they are: BaseGame.playerConnectedController and BaseGame.multiplayerConnectedController are still public statics, so those references remain. One option would be to put the input objects back onto BaseGame as statics. That works against the rework, which is clearly moving per-screen things off the global class, so I won't do it. The button and key sets do not change. On the results screen, left/right from either pad still flips the choice, and so does the left thumbstick from the first pad. A, X or Y from either pad, or Enter, still confirms. The button-to-action mapping is exactly as before; only the object that answers the question changes.

The state rename is a straight substitution with one thing to watch. During the pre-race phase, player one is pushed forward by 4 each frame and the scroll speed is held at 62.5. That branch must still fire in the phase the level file now calls Starting. If I get the name wrong there, the run-in silently stops. The fade on gameFinished keeps its structure: set the fade to Out, and once Ended() reports done, call RebuildGame.

Two smaller fixes go with this. Player two's speed ramp currently compares speedTimer2 against speedTime and subtracts speedTime. I am putting 0.048 in the comparison and 0.048f in the subtraction, so the timer carries its remainder over correctly. I am not assuming here what speedTime holds elsewhere, and player one's ramp still needs a look to confirm it matches. The ramp still only runs while scrollingLevel2.speed is below maxSpeed. The other fix is the orange mask draw at (0, 180): it passes scale: 8. Reading it, that probably meant the draw layer, not an eightfold scale, so it becomes layer: 8.

A test should confirm the following. In the Starting state, player one advances and the scroll speed sits at 62.5. Player two's speed goes up by one each time speedTimer2 passes 0.048, and the running texture speed and saveTextureSpeed drop by speedIncrease at the same moments. On the results screen, each listed button and key flips or confirms the choice. A finished game fades out and is then rebuilt. Finally, I still need to check the rest of the project for leftover uses of the old fade and state names and the removed input statics.